The indicator's private switches for the 76.4 retracement and the 127.1 extension lines are misspelled. They read "Dislpay", and the 76.4 one also leaves out "Six", while neighbouring switches such as bDisplaySixtyOneEightLine and bDisplayOneFourOneLine are spelled correctly. This makes the code harder to search and read, and easy to get wrong when editing. I'd like the internal names corrected to match the others. The lines should draw exactly as before. Users should not see any change to settings names, and saved settings should keep loading as they do now.

Each Fibonacci level in this indicator has a colour, a width, a dash style and a display flag. Most of the display flags follow the pattern bDisplay plus the level name, for example bDisplayMidLine, bDisplayRangeLine, bDisplaySixtyOneEightLine and bDisplayOneFourOneLine. Two do not. The 76.4 flag is bDislpaySevenFourLine, which swaps two letters in "Display" and also drops "Six". The 127.1 flag is bDislpayOneTwoSevenLine. Both flags are read or written in several places: the property getters and setters, the per-bar drawing block that draws the Fib764 and Fib127 lines, the block that draws the "y"-suffixed lines from tStart, the string that joins all the settings with commas, and the parser that reads them back from fieldss.

No behaviour is wrong here. The problem is readability. Searching for "Display" misses these two flags, and a "SevenFour" flag sitting next to eSevenSixFourLineColor and nSevenSixFourLineWidth looks like it belongs to some other level. I want to rename the two private fields to bDisplaySevenSixFourLine and bDisplayOneTwoSevenLine so they match the colour, width and style fields of the same level. Then I update every place that reads or writes them.

I'm deliberately not renaming the public properties DislpaySevenFourLine and DislpayOneTwoSevenLine, even though they carry the same typo. Property names are probably what the platform stores in saved templates and workspaces. They may also be referenced by generated code or by other scripts. Renaming them would likely make existing saved settings lose these values or fail to load, and I can't rule out callers elsewhere without checking. The text users actually see comes from the Display attribute's Name, which is "Display Line" and is already spelled correctly. Keeping the property names therefore costs nothing visible and avoids a compatibility risk. A property rename, if wanted, should be its own change with a migration plan.

The private fields are not part of any external contract, so this rename is purely internal. The settings string is built from field values, not field names. The 76.4 flag still sits right after eSevenSixFourLineStyle, and the 127.1 flag right after eOneTwoSevenLineStyle. The parser still reads fieldss[17] and fieldss[21] into them. The field order and indices do not change, so strings saved before the rename will parse the same way afterwards. Both fields keep their default of true, so a fresh instance still draws both lines.

Everything that touches these names is in this file. I need to cover every occurrence: the two declarations, both property bodies, both drawing blocks, the two parts of the joined string, and the two parse assignments. I should also search the whole project for the old field names to confirm nothing else uses them. The fields are private, so a leftover reference would probably fail to compile rather than fail silently.

For checks, the indicator must compile. Toggling each of the two properties should still show and hide the Fib764 and Fib127 lines in both drawing paths. A settings string saved before the change should load with the same true/false values at positions 17 and 21, and a save-then-load round trip should give back identical values. Saved templates should keep these two settings, which confirms the public property names still line up.